When item sync is run with no items at all, because the incoming item collection is null, the save throws a null reference error inside the open transaction. An empty or missing item set should just result in nothing being written, so sync jobs don't fail over an empty payload.

The save routine opens a transaction with db.StartTransact(), then loops over items with foreach. If the caller passes null for items, which probably happens when a sync response deserializes with no item list, foreach throws NullReferenceException. That happens after the transaction has started, so the error bypasses the routine's ErrorNo/ErrorDescription reporting and may leave the connection open. I can't tell from here whether an outer handler closes it, so that still needs a look.

The smallest fix is to coalesce items to an empty ItemSync array right at the loop. The method then walks through nothing and falls through to whatever commit logic follows. An early return would need its own rollback and close handling, so I avoid it. Other sync routines probably share this pattern and need the same guard. A test should call the method with null and confirm it raises no exception, leaves ErrorNo unset, and writes no rows.